The player host that drives the game from scripted commands can tap, drag, speak and shake, but it cannot swipe. Screens that page with a finger stroke, such as the library's horizontal sections, cannot be exercised from a test script. I want a `swipe left|right|up|down` command so tests can flip pages the way a player does.

The command dispatcher in PlayerHost switches on the first word and falls through to "unknown command" for anything it does not recognise, so "swipe" is rejected today. Drag already moves the pointer through Input, so a swipe can follow the same pattern. I press the mouse button at a start point, move `Input.mousePosition` across a few frames with `Engine.Frame()` between steps, then release and run one more frame. That reads as a quick stroke rather than a slow drag. The direction names what the content should do, so the finger travels the opposite way: "left" moves the pointer rightward, and so on. I start 300 pixels back from the screen centre and step 150 pixels four times, so the stroke crosses the centre. An unknown direction leaves the move vector at zero, and I return a usage message instead of doing nothing silently.

For the test, the library scenario should show that "swipe left" followed by a wait brings the camera's x to Section3's x within tolerance. Left probably means going back one section.